Extracting an archive entry sometimes writes a file shorter than the stored entry, and memory use grows with each entry's size. Every entry should be written out in full, whatever its size, with memory use that stays small and constant.

Right now I allocate bw_data at entry.Size and walk through it in 2048-byte slots by bumping block once per loop. Each read asks for at most 2048 bytes at offset block * 2048, clamped to entry.Size. The trouble is that zinput.Read can return fewer bytes than asked. When it does, block still advances a full slot, so the offset drifts ahead of the data actually consumed. The requested count shrinks to zero before the stream is drained, and the file comes out truncated. The buffer also grows with the entry, and the int casts break for very large entries. If Size can be unknown or negative, the allocation itself probably throws.

I am switching to a fixed 2048-byte buffer that is always filled from offset 0. I write exactly what each read returns and stop when Read returns zero or less, so entry.Size no longer drives the copy at all. I could keep the offset approach and count real bytes instead, but a whole-entry buffer serves no purpose when every chunk is written straight out. A test should extract an entry larger than 2048 bytes, ideally from a stream that returns short reads, and check that the output is byte-identical to the source. It should also cover an empty entry.